Enemy symbols on the field misbehave in three related cases. If one encounter entry has no enemy data, setup stops outright and the rest of the symbols are never built. When returning from a re-battle, symbols reappear at their original spawn points with their original visibility, not at their saved positions and state. If a symbol model fails to load, the enemy-model-loaded notification never fires, so anything waiting on it hangs. Every valid symbol should still be set up, saved placement should be restored, and failed loads should not block completion.

Today the setup loop returns from the whole method when `all_data.Count == 0`. Every entry after the empty one is silently skipped. Simply switching to `continue` is not enough, because the id-indexed lookups like `symbol_list_[id]`, `spawn_point_[id]` and `encount_data_[id]` probably assume the surviving encounter entries line up with `symbol_list_`. So I also remove `symbol_data` from `encount_list` before continuing. That removal happens inside the loop over that data, so I still need to check that the loop tolerates it, probably by iterating over a copy or backwards. Otherwise an element gets skipped or the enumerator throws.

In the model-loaded callback, placement always comes from `symbol_list_` and `spawn_point_`. When `synch_datas_` is non-null, meaning a re-battle, I take the id, the position and the show flag from `synch_datas_[id]`. Rotation still comes from the spawn point and the type from `encount_data_`, so rotation is not restored. I need to confirm that `synch_datas_` has at least as many entries as there are symbols.

`OnModelLoadFailed` currently does nothing, so `load_request_symbol_counter_` never reaches zero and `OnLoadCompleteEnemyModel` never fires. I want it to decrement the counter and raise the event the same way a successful load presumably does. I only do that for symbol requests, which I identify by a non-empty `uri_` on the `ModelData` user data. The cast assumes `user_data` is always a `ModelData`. A failed entry then leaves `model_` null, so the caller that iterates the container must skip entries where `model_data.model_ == null`, not just null entries.

Tests should cover three things. First, an empty encounter in the middle still builds the later symbols with matching ids. Second, after a re-battle, symbols sit at their saved positions and visibility. Third, a forced load failure still raises the completion event exactly once.